When Qoo10 and Ensogo products are saved from Excel, the changed-row result for the global product row is sometimes built from the wrong data. If per-mall content is also written, the comparison uses the last mall's content fields instead of the shop record that was just saved. The grid can then show wrong or missing changes, or no change at all. The changed-row result should always reflect the shop record that was saved, whether or not per-mall content is written.

In both the Qoo10 and Ensogo save paths, the code builds `query` for the shop table and passes it to `m.InsertUpdate`. The per-mall content block then runs, and the existing Qoo10 comment says that `query` may end up holding the last per-mall content query. Probably the variable is reassigned inside that loop. At the end, `AppData.GetChangedDataRowByDictionary` receives whatever `query` holds at that point. So the changed-row result depends on whether any mall content was written, and on which mall came last. The comment describes this but does not fix it.

The smallest fix is to keep a reference to the shop dictionary, `shopQuery`, right after the shop `InsertUpdate`, and pass that to the comparison. The other option the code suggests is renaming the loop's variable so it never reuses `query`. That touches more lines inside the per-mall blocks and risks missing a spot. One thing I still need to confirm: the content blocks must assign `query` to a new dictionary rather than clear and refill the same instance. If they mutate it in place, a saved reference would see the same changes, and I would have to copy the dictionary instead. I also replace the Qoo10 comment so it matches the new behaviour.

On Ensogo, the comparison still runs only when `isInsertMode` is false, so inserts still return null. A test should save a product with m0020 enabled and at least one C005 mall. It should check that the changed row matches the shop fields, with the img1–img10 columns excluded as before. It should also check that the result is the same when no mall content is written.